When gameplay starts or resumes after a pause, the game's audio comes back even if the player has turned Sound off in settings. Starting or resuming should respect the saved Sound preference, so players who muted the game stay muted.

In CityUIManager, OnStartGame hides every panel except the gameplay one and unconditionally calls allAudioSources.SetActive(true). Start and OnResumeClick both end up here, so whatever the player chose for Sound, the whole audio group is switched back on at level start and after every resume. The saved preference lives in PlayerPrefs under "Sound", so the fix is to set the group's active state from PlayerPrefs.GetInt("Sound") == 1 instead of true. Setting it directly from the preference is simpler than forcing it on and then muting elsewhere.

A missing key makes GetInt return 0, which would mean silent. Whether the settings screen always writes "Sound" first still needs a look. GUIManager has the same OnStartGame pattern and needs the same change, with both doc comments updated. A test should check that with Sound at 0, start and resume leave allAudioSources inactive, and with Sound at 1 they leave it active.